The Relief panel file, along with many other files across the Interaction layer, has piled up using directives that are unused or point at namespaces that may no longer resolve. This clutters the files, may break or slow builds, and hides the real dependencies. The wanted outcome is files whose imports list only what they actually use.

This file in TELVIBEX.Interaction.Panels.Relief imports TELVIBEX.Core.Geometry, TELVIBEX.Core.Docs, TELVIBEX.Core.Decsion, several TELVIBEX.Interaction sub-namespaces (Overlays.Shapes, Panels.Common, Services, Shapes), and more. As far as I can tell, nothing in the file draws on them. Some, like Core.Decsion, look oddly named and probably do not resolve at all. I'm dropping those imports and keeping Common, Core.Laser, Core.Relief, Core.Shapes, Occt and Resources.Localization, plus the System ones. The other files in this sweep get the same treatment.

I'm not adding global usings or aliases to paper over this. Trimming each file keeps its dependencies explicit. The risk is removing an import that an extension method or attribute quietly needs, so I still need to check each file for that. Elsewhere, the Boolean2DTool imports become `using static` or are dropped, since it is a type, not a namespace. The test here is a clean build with no new warnings, and the existing Relief panel behaviour staying the same.